The ReplyAndCommentPage constructor takes parameters named arg and flag, and those names say nothing about their purpose. Callers and anyone reading the doc comment have to guess which item is targeted and what the boolean switches. The parameters should have self-explanatory names, with the documentation matching.

Right now the constructor takes a PropItem called arg and a bool called flag, plus isPrevious. It copies them straight into targetItem, isReply and isEditPrevious. A null targetItem leads to the branch that only shows the info label. The summary comment has to explain what arg and flag mean because the names do not. I want to rename them to target and asReply. That way the reply-versus-comment choice is clear at the call site, and the comment reads naturally. Behaviour stays the same, since the assignments and the default values are unchanged.

I could instead rename the private fields or split the page into separate reply and comment constructors. That would be a larger change for a naming problem, so I am leaving both alone. The one risk is callers that pass named arguments such as flag: true. They would stop compiling, so I probably need to search the project for any use of arg: or flag:. Positional callers are unaffected. No new test is needed. An existing construction test with a null target and with asReply set should still pass unchanged.